The staff-management HTTP controllers (post info, staff category, team info, work area) forward every CRUD call through a long explicit interface cast, such as casting `_service` to an `IReadOnlyAppService<...>` with all its type arguments before calling it. This is noisy and fragile: a change to a DTO or input type means editing every cast. The controllers should call the injected app service directly, with identical routes and behaviour.

`PostInfoController` implements `IPostInfoAppService`. Each of its actions is a thin pass-through: `CreateAsync`, `UpdateAsync`, `DeleteAsync`, `GetAsync` and `GetListAsync` each cast `_service` to a generic ABP contract (`ICreateAppService`, `IUpdateAppService`, `IDeleteAppService`, `IReadOnlyAppService`) and call the method there. The field is probably already typed as `IPostInfoAppService`, and the controller's own signatures match that interface, so the casts add nothing. They also repeat the DTO and key types in a second place that has to be kept in sync. I want to call `_service.CreateAsync(input)` and the others directly. The same cleanup fits `StaffCategoryController`, `TeamInfoController` and `WorkAreaController`, so I'll do all four together and keep the style consistent.

One catch is that C# can report an ambiguous call. This happens if the service interface inherits the same method signature from two base interfaces, for example if `GetAsync` comes both from a CRUD base and from a separate read-only base. The casts might have been there to avoid that. I need to check each interface's inheritance and confirm it builds cleanly. Nothing else changes: the attributes, routes, return types and `virtual` modifiers stay as they are. A test should confirm that each endpoint still reaches the matching app-service method with the same arguments and returns its result.